The page content code is hard to follow because several members are named after nothing they do. The context's graphics and text extraction settings, the extraction options, the converted extraction bounds, the fragment method that computes corner points from its glyphs, and the method that cuts a partial fragment out of a fragment all carry names that say nothing about their purpose. Anyone reading or extending text extraction, graphics extraction or text search has to trace each call to learn what it means. Give these members names that describe what they hold or do, with behaviour unchanged.

Today the content extraction code reaches its settings through members whose names say nothing about what they hold. The graphics path fills `context.DeployAspect` with the content stream container, the encodings, and the image-data and graphic-container flags, then hands that object to `PdfVisualContentParser`. The text path does the same with `context.InsertEditor` and reads its options through `UpdateBuilder`. When `VisualExtractionBounds` is set, the converted bounds go into a member called `DeployAspect` on the options object. That is the same name as `PageSpaceHelper.DeployAspect`, the helper that produces the value, so the line reads as if something were assigned to itself.

The fragment methods have the same problem. After the glyph corners are converted, each fragment calls `fragment.TestBitmap()`, and the comment there says it builds fragment data from the converted glyphs. But `TestBitmap` is also the name of the context property that holds the content stream container, so one name means two unrelated things. In the search code, `ReplaceServer(glyphStartOffset, glyphOffset - glyphStartOffset)` returns a partial `PdfTextFragment` made from a start glyph and a glyph count. That is a substring, and nothing in the name says so. None of this is a logic error, but every reader has to work out the meaning from the call sites.

I'll rename the members in place so each name matches its role. The context members become the graphics and text extraction contexts, and the options property becomes `Options`. The converted bounds become `StandardExtractionBounds`, which sets them apart from `VisualExtractionBounds`. The corner computation becomes `CalculateCornerPoints`, and the partial-fragment method becomes `Substring`, whose start-then-length arguments already match what `string.Substring` takes. I considered adding clearer aliases next to the old members, but that keeps two names for one thing. I'm also leaving `TestBitmap`, `CloneDevice`, `ResolveDisk` and `RegisterOptions` on the context objects and `PageSpaceHelper.DeployAspect` as they are for now. They still need the same treatment, but widening the change makes it harder to review.

Behaviour must not move at all. The null check on the options and the check on `VisualExtractionBounds` stay exactly as they are. The backward loop that drops fragments left without glyphs under extraction bounds stays. So does the order in which corner points are computed after the glyph corners are converted. In search, a partial fragment is still cut both inside the loop, when `glyphOffset` reaches the fragment's glyph count, and after the loop, only when `glyphStartOffset != glyphOffset`. Both calls keep the same arguments.

Since these are member renames, the declarations have to change with the call sites. That means the context type, the options type, and `PdfTextFragment`, plus every other use of these members across the project. The compiler will catch misses inside the solution. If `Substring` or the options property is public, outside code that calls the old names will break. That probably needs a note or a short-lived obsolete shim, and I'll check how these types are exposed before deciding.

Tests should show that nothing observable changes. Text extraction with and without `VisualExtractionBounds` should give the same fragments, glyph text and corner points as before, including fragments that lose all glyphs and are dropped. A search whose match spans more than one fragment should return the same partial fragments, with the same start glyphs and lengths. Graphics extraction with `includeImageData` and `keepGraphicContainers` turned on and off should still pass those flags through to the parser.